When reading the SAT response fails partway (reported with the code "ERROR_LECTURA"), the diagnostic does not give the plain network-connection message that DNS, TLS and connection failures get. The user should see "No se pudo conectar con el SAT. Revisa la conexión a internet." for it too.

SatAccessDiagnostic maps error codes to Spanish user messages through a switch expression. "ERROR_RED", "ERROR_DNS", "ERROR_TLS" and "ERROR_CONEXION" share the arm that tells the user the SAT could not be reached and to check the internet connection. "ERROR_LECTURA", which is probably produced when the connection drops while the response body is being read, is not in that arm. So it falls to whatever later or default arm exists, probably a generic message that gives the user nothing to act on. A broken read is a network problem from the user's side, so it belongs with the other network codes.

I'll add "ERROR_LECTURA" as another `or` pattern on that existing arm rather than writing a separate arm with a copied message, so the wording stays in one place. I should still check that the code emitting "ERROR_LECTURA" uses exactly that spelling. A test should pass "ERROR_LECTURA" to the mapping and assert it returns the same text as "ERROR_CONEXION", and that the other network codes still return that message too.